The form's custom window procedure and its non-client hit-test handler are written with bare numbers such as 0xA3, 0x86, 0x84, 0x85 and hit-test results 2 and 10 through 17. Each one is explained only by a trailing comment. That makes the code hard to read and easy to get wrong, because a typo in a number would go unnoticed. The project already keeps Win32 definitions in a shared place. These handlers should refer to messages and hit-test codes by name from there. How the borderless window drags, resizes and repaints must not change.

The WndProc override switches on m.Msg using hex literals. It swallows the non-client double-click (0xA3). For 0x86 it sets the result to 1 when WParam is zero. It sends 0x84 to the WM_NCHITTEST helper and ignores 0x83, 0x85 and 0x608. The WM_NCHITTEST helper compares the cursor point against an 8-pixel band on each edge and writes numeric hit-test codes into m.Result: 13, 16, 10 on the left, 14, 17, 11 on the right, 12 and 15 on top and bottom, and 2 (caption) everywhere else. The meaning of each number lives only in its comment, so a reader has to trust that the comment and the value agree.

The project has a Win32 class, and I plan to use it for WM_NCLBUTTONDBLCLK, WM_NCACTIVATE, WM_NCHITTEST, WM_NCPAINT and the HT* codes. Because these names appear as switch case labels, they have to be compile-time constants (const), not static readonly fields. I still need to check that in the Win32 class, and also check that each value matches the one it replaces. The (IntPtr) casts in the hit-test code stay, so an int or uint constant converts the same way the literals did. I am not introducing a local enum or per-form constants, because that would duplicate definitions the shared class probably already holds.

Some labels keep their literals for now: 0x05 (WM_SIZE), 0x83 (WM_NCCALCSIZE) and the unnamed 0x608. I will convert only the messages that already have a matching name. Whether Win32 defines the others needs a look, and I will not invent a name for 0x608, whose meaning is unclear. The edge comparisons, the 8-pixel margin and the control flow all stay exactly as they are. This is a pure renaming, and no other file needs to change if the constants exist.

A test should confirm that behaviour is identical. Checking that the named constants equal the old literals covers the messages (0xA3, 0x86, 0x84, 0x85) and the hit-test codes (HTCAPTION 2, HTLEFT 10 through HTBOTTOMRIGHT 17). The other check sends WM_NCHITTEST at points in each corner, on each edge and in the interior, and asserts the returned codes, including HTCAPTION for the fallback path at the end of the handler.